Setting IsPreferred, IsUserDefined or IsHidden on the after-sales application setting view model throws a NullReferenceException when the backing settings info object has not been created yet, for example during initialization or when the flags load first. Setting these flags should always work. When an info object exists, it should still mirror the value.

Each of the three property setters checks whether the value changed, stores it in its backing field, and then writes it straight into _newApplicationSettingInfo before raising OnPropertyChanged. Nothing guarantees that _newApplicationSettingInfo is non-null when a setter runs. If it is null, the setter throws after the field is updated but before the change notification fires. That leaves the view model half-updated and the binding unaware of the change. The likely trigger is a flag being set before the info object is assigned, but I should confirm where it gets created.

The smallest fix is to guard each mirror write with a null check and keep the rest of the setter as it is. I'm choosing that over creating an info object on demand in the setter, because that would invent state the save path may not expect. When the info object appears later, something probably has to push the current flag values into it, and I still need to check whether that happens. A test should set each flag while the info object is null and assert there is no exception and the change notification is raised. It should also confirm that with an info object present, the value is still copied over.